The view models have small bits of noise: casts that do nothing, doubled semicolons, an empty event handler, an unused local and an exchange-rate lookup whose result is thrown away. Clean these up so the payment-instrument code reads plainly, without changing behaviour.

Where this view model builds an OperationPaymentInstrumentDto from a selected instrument, it casts instrument.TipoIns and instrument.Minimo to int before assigning them to TipoIns and RefereLenght. The other instrument-building spots in the view models do the same. Those casts are probably redundant now because the source properties and the DTO properties already line up. If so, dropping them changes nothing at runtime and only removes clutter. I still need to confirm the declared types, because a cast that narrows something like a decimal would be doing real work, and the build has to succeed without it.

I am keeping the ExchangeRate choice between Monto and ActualExchangeRate, and MaxReferentialAmount stays at 10000000. The same cleanup covers the sibling view models. I see no behaviour to test beyond a clean build, plus a check that RefereLenght and TipoIns still carry the instrument's values.